The F-base-ID comparison indicator in the safety UI has two problems. First, its tooltips ("equal", "different", "not supported") stay in whatever language was active when the adapter was created, so switching the UI language leaves them untranslated. Second, when the online F-base ID cannot be read, the indicator still compares against a meaningless value and may show "Equal" or "Different". It should show "Not supported" instead. Users need tooltips that follow the current language and a status they can trust, because a wrong comparison result on a safety parameter is misleading.

In the constructor, m_CompareDictionary maps each Status to a tuple of icon and tooltip. The tooltip slot is declared as MultiLanguageString, but each entry is built by creating a MultiLanguageString and immediately calling ToString on it. That string is then converted back when stored, which freezes the text in the language active at construction time. The fix is to pass the MultiLanguageString itself, with no ToString call, so the localized lookup happens whenever the tooltip is displayed. The icons and resource keys stay the same, and the subscription to the base-ID change event still happens last, after the dictionary is filled.

In the PropertyValue path, the code reads the offline ID from ProfiSafeGridLogic.GetOfflineFBaseId, then calls TryGetFBaseId and ignores its boolean result. If the read fails, fBaseId holds whatever the out parameter was given, probably zero or a default. The comparison that follows can then report Equal or Different on data that doesn't exist. Once the read fails, no comparison is meaningful. I'll check the return value, set m_CurrentStatus to Status.NotSupported, and return BaseIdIsNotSupportedIcon right away. I considered defaulting fBaseId to a sentinel and letting the comparison handle it, but an offline ID could happen to match any sentinel. Returning early is clearer, and it reuses the existing NotSupported state rather than adding a new one.

Edge cases: a failed read must also update m_CurrentStatus, not just the returned icon, so that anything that reads the status, probably the tooltip lookup, stays consistent with the icon. When the read succeeds, behavior should not change: offline 5 against online 5 still gives Equal, and 5 against 7 still gives Different. I should also check how callers consume the tuple's tooltip. If any caller relied on the stored value being a plain string, it may need a look, though the declared type was already MultiLanguageString.

Tests should cover four things. When TryGetFBaseId returns false, the status is NotSupported and the not-supported icon is returned, whatever the offline value is. Equal and Different still work on a successful read. The tooltip for each status is resolved in the current UI culture. That means building the adapter under one culture, switching to another, and checking that the tooltip text follows the new culture.